When a folder is unchecked and the user then picks Check All and answers No for a file, that file should stay out of compression. Today the folder or root being checked afterwards applies the state to it again, so the No is lost.

AllNodesChecked walks the tree and sets children before their parent, and each change raises AfterCheck. When the handler keeps a file unchecked because the user answered No, the walk still goes on to set the containing folder and then the root. Their AfterCheck handlers push the state down to the children again, so that file gets set after all. After Check All, the old test only checked that Pack matched the marks, so it never caught this.

I'll turn AllNodesChecked into a function that reports whether every node took the state. After setting a node, I compare its Checked value against the wanted state, because the handler may have kept the old one. If any node below a folder or the root keeps the other state, that folder or root is left alone, and the failure is passed upward. I'm not adding a separate skip flag to the handlers. Existing callers can ignore the return value, but they probably still need a look. The test should pin that a.sqs is checked and pic.jpg stays unchecked after Check All. It should also pin that checking the root by hand afterwards does include pic.jpg.